The digital output method pages in the DTM5700FFBL wizard still use button-state, operation-mode and priority values that the SOLRELIO client and wizard API no longer provides, probably Working, UIOperation and Medium. As a result the pages are out of step with the sibling frequency-output and flow-switch pages. Bring the digital output configuration page onto the same values the other pages are moving to, so the project builds against the current API. The page's read, write and button behaviour should stay the same.

On this page the write path disables the widgets and calls Wizard.SetActionButtonState(MethodPageButtonState.Working). It then sends DO_VAR, DO_POLARITY and DO_FLT_ACT in one WriteAsync with OperationMode.UIOperation and Priorities.Medium. The read path also puts the buttons in Working and calls ReadAsync with UIOperation for the same three items. The sibling pages are getting the same treatment: Working becomes Disabled, NextOnly and Ok become Next, UIOperation and Normal become Online, and Medium and MethodPage become Normal. So the enum set these pages compile against has probably been reduced, and this page has to follow.

I am mapping one to one rather than inventing a page-specific state. Disabled is the closest match to what Working did here: it keeps the user from pressing anything while a request is in flight, and only a later read callback re-enables things. Online matches what every other read and write now passes, and Normal is the only priority the other pages use. I keep SessionID on both calls as it is today. The three values are still written in one request, so a failed status still aborts them together.

The comments that mention buttons staying "in Working" now describe the new state under an old name. They should probably be reworded to say Disabled, although that is not strictly required. Any other files that still reference Working, UIOperation, Medium or NextOnly need a look too. A test should check three things: that starting a read or write puts the action buttons in Disabled, that the requests carry Online with Normal priority and the session ID, and that a failed read leaves the buttons disabled.